Ratings are sent to the wrong game. Submitting a rating waits about five seconds. If I rate a game and then select a different one before that wait ends, the rating goes to whichever game is selected when it fires. The same happens if I rate the second game too. Also, when the rating request fails, the game's average rating is set to 0 instead of keeping its previous value. A rating must always reach the game it was given for, and a failed request must not wipe the shown average.

Right now the MyVote setter writes the value into SelectedGame.GameDetails and starts sendVoteDelayTimer, unless sendVoteDelayActive is already set. SendVote runs when the timer fires. It reads selectedGame.Id and selectedGame.GameDetails.MyVote at that moment and then writes the result into SelectedGame.GameDetails.AverageRating. Nothing records which game was rated. If the selection changes during the window, the vote for game A is lost: it never goes to A, and B gets B's own vote, or, if B's MyVote is null, reading its Value throws InvalidOperationException. newAvg also starts at 0, so when RateGame throws APIClientException, the finally block stores 0 as the average.

My fix is to remember the rated game in a field, set when the window starts, and have SendVote work only on that captured game. I considered keeping one timer per game, but that adds bookkeeping the current single-timer design doesn't need. Instead, when a vote arrives for a different game while a window is still pending, I stop the timer, clear the flag, and send the pending vote right away. Then I start a new window for the new game. Repeated clicks on the same game still don't restart the timer, so that behaviour stays the same. To fix the failure case, newAvg starts from the game's current AverageRating as a nullable double, so a failure leaves the average unchanged.

SendVote is async and the setter calls it without awaiting, so I copy votedGame into a local before the await. Otherwise a later reassignment would change which game gets the result. The timer's tick handler probably also clears the flag and calls SendVote, and that still needs checking. Tests should cover: rate A, switch to B, and A's vote goes out with A's Id; rate A then B, and both are sent to their own games; a failed request keeps the old average.